The JSON-loading code in LanguageController is noisier than it needs to be. It has a redundant cast on the `Resources.Load<TextAsset>` result, stray parentheses around `file`, and a pointless `ToString()` on entries that are probably already strings. It should read cleanly, in line with the same cleanup in DataManager, and behave exactly as it does now.

`LoadLanguage` casts the result of the generic `Resources.Load<TextAsset>("Idiomas")` to `TextAsset`. The generic call already returns that type, so the cast does nothing. `file` is also wrapped in parentheses for no reason before `.text` is read. In both word-assignment loops, `languages[i].palabras[z]` is wrapped in parentheses and has `ToString()` called on it before the quotes are stripped. The entries are probably plain strings already, so calling `Replace` on them directly should give the same text. I will confirm the element type of `palabras` before removing the call. I am keeping the `Replace("\"", string.Empty)` as it is. Stored words may still carry quotes from how they were read out of the JSON, and removing that step would change what the UI shows.

DataManager's `LoadTeams` gets the same treatment: the cast and parentheses go. There, `teams[z].ToString()` stays, because it is a JSON value whose string form keeps its quotes. This is a refactor only. A check should confirm that after switching languages, every `words[z].text` matches what it showed before, with quotes still stripped.